The shared graphics caste state reports whether the displays-options feature is usable, but it has no matching flag for the reverse-mode list. The Displays Manager pages and wizard, which are gaining support alongside this, need to ask the caste whether that list can be used, just as they already do for display options. The caste state should expose this as a usability value named `UsabilityReverseModeList`, kept up to date like the others and carried over whenever the state is copied.

Right now the caste holds four secured values: PowerXpress mode, PowerXpress platform, ALI CrossFire mode, and the display-options `Usability`. Each one sits in a read-only `Secured<T, Value_T>` field behind a public getter that unwraps `.Value.Value`. The building constructor creates each one with the shared `hasUpdated` callback. The copy constructor rebuilds each one from the old state's field. Nothing describes whether the reverse-mode list is usable, so any page that needs to know has no place to look.

I am following the existing display-options pattern exactly. I add a private `Secured<Usability, Value_Usability>` field and a public `UsabilityReverseModeList` getter. The building constructor creates the field with the same `hasUpdated`, so a change to it raises the same notification as the others. The copy constructor clones it from `old.UsabilityReverseModeList_`. If I left the copy step out, copied states would still compile, because C# does not require readonly fields to be assigned in every constructor path, but the field would stay null and the getter would throw. A plain bool would not fit either, because the other flags use `Usability` and the `Secured` wrapper. I also keep the constructor's parameter list as it is, so existing callers need no changes. Unlike the other four, the new value is not handed back to the caller, so how the runtime writes it still needs a look before this is fully wired. `CasteFeatures()` is called after the fields are set in both constructors, and it probably does not depend on the new field yet.

A test should check three things. A freshly built state exposes `UsabilityReverseModeList` without throwing. A copied state reports the same value as its source. A write to the new value fires `hasUpdated` just as a write to `UsabilityDisplaysOptions` does.